The mutual fund transaction page cannot finish a transaction in this build. Its confirm step relies on helpers that the build probably cannot resolve: a separate edit-permission check, dedicated RSP and mutual-fund confirmation navigation, a value-update step, and a schedule-edit path for Robo. It also assigns a first-set value that the class probably never declares. The wanted outcome is that confirming works again. New, recurring-insert and recurring-update transactions should all reach the confirmation page. Editing a recurring plan should still be refused with the existing notification while the RSP service is in downtime.

Right now the confirm handler does several things. In the edit-RSP branch it asks RSPMutualFeedData.Current.IsRSPEdit() whether edits are allowed. If they are not, it shows MutualFundResources.RSPMutualFundEditNotification and returns. Otherwise it pushes NavigationUtils.PushToCompletedFundRSPTransaction. In the other branch, an update first runs MutualFundUITask.UpdateValue and then sets IsUpdateRSP. A non-daily schedule edit goes through ScheduleModel.EditSchedule, then RoboUtil.GoToRoboSchedule when the entity is Robo, and then ScheduleModel.ShowAlertPage. Everything else goes to PushToCompletedFundMutualTransaction. The schedule-edit lines also assign isSetOne to both first-set flags, but the class probably has no such field, so that line alone would break the build.

I don't want to rebuild each of those helpers. The page already has its own SelectedRedeemBy_Clicked, which completes the transaction and moves on to confirmation. I'll have both branches call it with the same sender and args. For the permission question I'll use PrinoMex.Current.Connection.CheckRSPDownTime() and treat any IsError() result as "editing not allowed", so the existing alert-and-return stays in place. The UpdateValue step goes away. IsUpdateRSP is still set before completion, and I'll reword the comment to match. I'll declare isSetOne as true next to the other flags, since that is the value both flags should take back when a schedule is edited.

I need to check some things before relying on this. SelectedRedeemBy_Clicked has to handle recurring inserts and updates, including Robo and the non-daily schedule-edit case that used to have its own path. If it doesn't, those users would lose the schedule alert page. The handler is probably async void, so calling it means button.IsEnabled = true runs before it finishes. I need to confirm it guards against a double tap itself. I also need to confirm that dropping UpdateValue doesn't leave stale values on _funEntity.

A test should pin down four things. When CheckRSPDownTime returns an error, the edit path shows the notification and stops. When it succeeds, the confirmation page is reached. An update sets IsUpdateRSP to true. A schedule edit resets isFirstSetWeekly and isFirstSetMonthly to true.